When an image can't be loaded during a drawing transformation on a file that was read-only, the method returns early. The file is left writable and the loaded image object and its owner are never released. The early exit should put back the read-only attribute and free those objects, as the normal path does.

Earlier in this method, the read-only attribute on pathFileName is cleared and wasReadOnly records whether it was set. A new ITCObject owner is created and OxAImage.LoadImage is called. If aImage.IsError, the code wraps aImage.Result with Z.ResultServiceHelper.NewResult and returns at once. The finally block further down restores the attribute, but this return happens before it, so a failed load leaves a read-only file writable and leaks aImage and owner. The comment above even says so.

Moving the load inside the try would change more of the method's control flow than I want to. Instead I build the result first, while aImage is still alive. Then I restore the attribute only when wasReadOnly is true, call aImage.Dispose(owner), free owner with ClassUtils.FreeAndNull, and return the saved result. I need to check that disposing an image that reported an error is allowed. The comment also needs rewording. A test should load a bad image from a read-only file and check that the file is still read-only afterward and that the same error result comes back.